When a flag is reset, it appears at the world origin instead of where it was spawned. The player who was carrying it can also still think they hold it. Dropping a flag also moves it to a stale stored position. Reset flags should go back to their real spawn point, with all carrying state cleared.

ResetPosition puts the flag at Vector3(0, 0, 0). It clears isCarrying and marks the flag as on the floor and in base, but it leaves iAmCarrying alone. So the flag only ends up in the right place if the spawn happens to be the origin. The local carrier can keep iAmCarrying set after a reset, and later drop logic would then act on a flag it no longer holds. GenerateFlag already knows the spawn transform, so it should pass that transform to the ManageFlag it creates. ResetPosition can then use it, with a fallback to Vector3.zero if no transform was given. ResetPosition should also clear iAmCarrying.

In the drop path, the code sends the DropFlag RPC and then sets the position to savePosition. That probably overrides whatever position the RPC sets. I'll remove that line and let DropFlag set the position, but I still need to check that DropFlag really places the flag. A test should check three things: after a reset the flag sits at the spawn transform; both carrying flags are false; and a dropped flag stays where the RPC put it.